The v83 converter for FieldMetadata does not convert between the v83 and latest types, even though its summary says it does. Both directions and the array overloads take and return what is probably the same v83 type, so a latest CRM FieldMetadata cannot be converted. The converters should map between the latest CRM services types and the v83 types. Several sibling converters have the same problem.

Right now `ToServices83` extends `ZenreTix.Services83.FieldMetadata` and returns an unqualified `FieldMetadata`. `FromServices83` goes the other way on the same names. Inside `ZenreTix.Services83.Converters`, that unqualified name probably resolves to the v83 type through the parent namespace. If so, each method maps a type onto itself, and there is no way to convert from the latest `ZenreTix.CRM.Services.FieldMetadata`. The fix is to fully qualify the "latest" side as `ZenreTix.CRM.Services.FieldMetadata` in all four signatures: the single-item and array forms of `ToServices83`, and the return types of both `FromServices83` forms. The unqualified names stay as the v83 side. I'm using full qualification rather than a using alias because it matches how these signatures are already written. `MultiAlarmData`, `PhoneListItem`, `ErpSyncEngine`, `PocketDeviceInfo`, `PluginResponse`, `Favourite` and the other converters get the same edit.

The method bodies still need a look. Every member they copy must exist with a compatible type on the CRM.Services class, and nested converter calls must resolve to the right overload. Any caller that currently calls these on a v83 instance also needs checking. Tests should check four things. Null input returns null. `ToServices83` on a CRM.Services instance yields the v83 type with the fields copied. A round trip keeps the values. Arrays keep their order and null slots.